When a cashier closes a shift, the rounding amount (Pembulatan) posted to the cash book is inflated. It gets counted once for every item line in a transaction instead of once per transaction, so the drawer recap and the cash book do not match reality. Each unposted completed transaction's rounding should be counted exactly once.

The close-shift aggregate query joins TransactionDetails to Transactions and Items, then sums d.PPN_Nominal, the consignment modal and commission, and t.Pembulatan over the joined rows. The first three are line-level values, so the join is right for them. Pembulatan is a header-level value, though, and the join repeats it for every detail row. A transaction with two lines contributes its rounding twice. That is the cause of the inflated figure.

I'm replacing that column with a scalar subquery that sums tp.Pembulatan straight from Transactions. It uses the filter I believe the outer query uses: Status 'COMPLETED', the same {metodeSql} payment-method condition, and Is_Posted_Kas 0. This leaves the other sums untouched. I chose it over splitting the whole statement into two queries or using SUM(DISTINCT), because DISTINCT would wrongly merge two transactions that share the same rounding value. The test should insert one transaction with Pembulatan 55 and two detail lines. It should then assert that the '-T-PBL' cash book entry is 55, not 110.